In the two-step Zalmevan2-to-Dixon4 dual transfer, the local variable holding the intermediate result is named `DixonConfig`. It is actually a profile, and it is PascalCase like a type. The name should say what the value is and follow local-variable casing, so readers are not misled.

The method first runs the Zalmevan2ToDixon dual transfer definition, which returns a config. It passes that config to `configProfileManager.Value.CreateProfileFromConfig`, because the DixonToDixon4 step needs a profile as its source, and the comment above says exactly that. The result is stored in `DixonConfig`. So the name describes the value before conversion, not the profile it holds. It is also capitalised like a type, unlike normal C# locals.

I am renaming it to `dixonProfile` and updating the single use in `final.Transfer(targetDevice, ...)`. The variable is local, so nothing outside this method is affected, and the behaviour does not change. I could also rename `intermediate` and `final`, but those names already describe the two steps well. No new test is needed. Existing transfer tests should pass unchanged, which confirms the rename is purely cosmetic.